The variable that holds the personal base-info DataSet returned by pesonralBaseInfoBo.QueryById has the unclear name `ibados`. Readers cannot tell what it contains. Give it a name that says it holds base-info data. This is part of a wider cleanup of opaque local names, and the behaviour must stay exactly the same.

This block loads the person's base info with QueryById(InsuranceNumber) and stores the result in `ibados`. It reads OperationType from the first row as an int for RetirementType. It then copies FileFlagCode into CCperson.FileFlag, but only when the value is not DBNull and not empty after trimming. The name `ibados` is unclear and gives no hint that this is the base-info DataSet, so I rename it `baseInfoDs`. That matches what pesonralBaseInfoBo returns and follows the naming style of the other renames in this cleanup, such as `transitionSumText`, `userName` and `shipSendMoney`. The service field `pesonralBaseInfoBo` also has a misspelling, but it is probably used elsewhere, so I leave it out of this local change.

This is a pure rename inside one method. Every use sits in this block: the OperationType cast and the three FileFlagCode reads. The comment about assuming at least one row and an int value still holds. There is no logic change, so no new test is needed. A successful build and the existing behaviour checks for FileFlag and RetirementType are enough to confirm it.